The device class's private fields are named after things they do not hold, and that keeps causing confusion. The flag that stops Dispose from running twice is called `_isInitialized`. The cached read-FIFO packet size lives in `_deviceIndex`, and the maximum packet size lives in `_commandTimeout`. Each public event keeps its subscribers in a field named after a different event, so the code needs comments warning readers which field really backs which event. Every field should be named for what it actually stores, so the wiring reads correctly. Nothing observable should change: every event fires exactly as it does now.

The code works today, but the names mislead. Dispose(bool) checks `_isInitialized` and sets it to true once cleanup is done, so that field is really a "disposed" flag. The event accessors near the middle of the class add and remove subscribers through `_dataReceivedHandler` and `_dataSentHandler`. OnStateChanged invokes `_dataReceivedHandler`, and OnFirmwareStatusChanged invokes `_dataSentHandler`. So those two events are probably StateChanged and FirmwareStatusChanged, not anything to do with data. The shift continues down the list. FirmwareVersionChanged is stored in `_stateChangedHandler`, FirmwareIdChanged in `_firmwareLoadedHandler`, and OnLogChanged raises `_connectedHandler`. There are already comments that exist only to explain these mismatches, which shows how easy it is to wire the wrong field.

The cause is naming, not logic. I could add more comments, as the code already does for FirmwareIdChanged, but that leaves the trap in place for the next person who adds an event. So I am renaming each backing field after its event. `_stateChangedHandler` then backs StateChanged, and the follow-on fields become `_firmwareStatusChangedHandler`, `_firmwareVersionChangedHandler`, `_firmwareIdChangedHandler` and `_logChangedHandler`. The other fields get the same treatment. `_isInitialized` becomes `_disposed`. `_deviceIndex` becomes `_readFifoPacketSize`, since that is what GetReadFifoPacketSize returns. `_commandTimeout` becomes `_maxPacketSize`, since GetMaxPacketSize and initialization store into it. `busSpeed` becomes `_busSpeed` to match the underscore convention. I am keeping the Interlocked.CompareExchange loops in the add and remove accessors exactly as they are. Switching to field-like events would change more than names, and this work should stay a pure rename.

The subtle part is that the name `_stateChangedHandler` already exists, and today it backs FirmwareVersionChanged. I have to move FirmwareVersionChanged to its new field first, then point StateChanged at `_stateChangedHandler`. If I do it in the wrong order, FirmwareVersionChanged subscribers could silently end up on StateChanged. Every accessor and every On* raiser has to be updated together, across all the partial pieces of the class. I also need to check for any other reader of `_isInitialized` that expected it to mean "initialized"; if one exists, it depends on disposal state and needs a look. The same goes for any other uses of `_deviceIndex` or `_commandTimeout` beyond the FIFO and packet-size code.

The bus-speed logic does not change. On FX2 the I2CS register's bit 0 still selects 400k versus 100k, other devices still default to 100k, and the log message reads the renamed field. The BusSpeed setter still updates the cache only after the device command succeeds.

A test should pin down the event wiring. Subscribe a distinct handler to each of StateChanged, FirmwareStatusChanged, FirmwareVersionChanged, FirmwareIdChanged and LogChanged. Trigger each raiser and assert that only the matching handler fires. OnFirmwareStatusChanged should fire both its own event and StateChanged, because it calls OnStateChanged. The test should also confirm that unsubscribing works, that a second Dispose does no further cleanup, and that GetReadFifoPacketSize returns the size just set.